Three bugs show up on the game page.

First, tapping twice quickly on the finished-order tally shows the interstitial ad twice and runs the next-order step twice. Second, pressing back while the order card, the fail screen or the done tally is up saves a game progress that should not exist. Afterwards the menu would offer to resume a game that isn't in play. Third, a very tall burger that scrolls past both backdrop tiles can break the background update.

Wanted: one interstitial per finished order, no saved progress when backing out of those screens, and tall stacks that keep playing until the order fails normally.

The touch handler moves on from a finished order whenever `_burgerDone` exists and `isTallyDone` is true. The tally stays on screen until its slide-out ends, but the first tap has already left it and the burger is gone. A second tap in that window meets the same condition, so it calls `ChartBoostAndroid.showInterstitial()` again and repeats the follow-up. Requiring `_burger != null` as well closes that window without adding a new flag. I'll leave a short comment saying why.

`goBack` calls `saveGameState()` unconditionally. That is wrong while `_burgerOrder`, `_burgerFail` or `_burgerDone` is showing, because no order is being played. Close probably already saves only in that state, but I still need to confirm it. I'll mirror that check here instead of clearing the saved progress afterwards. In the background code, the branch that creates a new backdrop tile assumes `_bg1` exists. Once a tall stack scrolls both tiles away, `_bg1` is probably null and that branch fails. Guarding the branch with `_bg1 != null` just stops creating tiles. The stack keeps scrolling over no backdrop, which seems acceptable for such an extreme case.

Tests should pin each behaviour. After the tally, the existing test taps twice and still expects exactly one "[ad] interstitial". The fail test reaches the fail screen, presses escape, and checks for `PlayButton.png` and an empty `gameProgress`. The pause test presses escape while the order card is up and checks the same. A new test emits 300 patties with a short wait between each. It checks that neither `bg_1.jpg` nor `bg_2.jpg` is showing, then drops a top bun and expects `orderFail.png`, so the game still responds normally after the tiles are gone.